The production-planning code still imports ErpData and calls everything through ErpGateway. The shared ERP layer it depends on is now exposed as the LormeTo namespace, with the same helpers reached through Gea, so this code no longer lines up with that library. The supplier-order lookup, the stock, committed and on-order calculations, and the size/colour purchase computation all need to compile and run against LormeTo/Gea. Every query and every quantity result must stay exactly as it is today. Nothing about planning behaviour should change; only where these helpers come from.

This part of the PianoProduzione class reaches the ERP layer in two ways. It builds the SQL that finds the earliest supplier order line not yet fully delivered, filtering on the supplier-order type and excluding the fulfilled status. It also works out stock, committed and on-order quantities for an article and variant. Every setting and helper it uses comes from ErpGateway under Imports ErpData. That covers GetGBL_TIPOORDINE_ORDFOR, GBL_STATOORDINE_EVASO, GetGBL_MAGAZ, GetGBL_DATACH_MAGAZ, GetGBL_TAGLIECOLORI and the GEAQTA_* arithmetic (Somma, Sottrae, SetQta, SoloValoriPositivi).

The shared layer is now reached as LormeTo, with these members on Gea, so the old import and qualifier need to go. The members seem to keep their names and signatures, so this is a rename of the qualifier and not a change in logic. I'll confirm each member I use actually exists on Gea with the same shape before relying on that. GEA_Quantita is used unqualified here, so it has to resolve through the new import too.

I could add a module alias named ErpGateway that points at Gea, which would leave call sites alone. I'd rather not. It hides where the members really live, and the other files in this change are being moved to Gea directly: the other PianoProduzione partial, ProductionPlanWindow2 and ProductionAssemblyWindow. A shim in one place would leave two spellings for the same thing across the project. Renaming every reference keeps it consistent. The remaining files that import ErpData still need checking so nothing is left resolving against the old namespace.

I need care with the small differences between members. The order-type filter calls the getter GetGBL_TIPOORDINE_ORDFOR(), while the status filter reads GBL_STATOORDINE_EVASO directly. Each call keeps its current form and only the qualifier changes. GetGBL_MAGAZ appears both with and without parentheses, and GetGBL_DATACH_MAGAZ is followed by .Date.AddDays(1). The stock window must still begin the day after that date and end at #12/31/2100#. The three warehouse branches stay as they are: main warehouse only, all warehouses for an empty code, and main plus the given code summed with GEAQTA_Somma. Both the stock reads and the committed reads keep those branches. So do the zero start of wImpeg through GEAQTA_SetQta, which leaves nothing subtracted when bIgnoraImpegnato is True, and the on-order read taken from the main warehouse.

In the size/colour path, gated by GetGBL_TAGLIECOLORI, the order of operations matters. Subtract committed, add on-order, subtract that from QtaNecessaria, then clamp with GEAQTA_SoloValoriPositivi. Stock may be negative, so the difference can drop below zero before that clamp. The Gea versions have to behave the same on negative values for the clamp to keep doing its job. I'll check that.

A test should pin down outputs and not names. The generated SQL for a given article and variant should match the old text exactly, including the type and status literals passed through CSQL. For fixed stock, committed and on-order values in each of the three warehouse cases, QtaDaAcq should come out the same. That includes a negative-stock case where the result is clamped to zero, and cases with bIgnoraImpegnato set to True and to False. A build with no remaining ErpData reference confirms the rest of the switch.